The common task code no longer lines up with the execution status and log level enums it uses. It still refers to the old member names: not-started and in-progress statuses, and an upper-case INFO log level. The project and the scheduler tasks built on it probably fail to build until every reference uses the current names. The status handling must keep working as before. A result request on an unfinished or failed task still throws, an aborted one still gets its own exception, and progress reporting is unchanged.

This class keeps a private _status that starts out as the not-started member of ExecutionComputationStatus. Its result accessor switches on that status. Aborted throws TaskAbortedException. NotStarted, InProgress and Failed throw TaskResultUnavailableException. The execute path seeds taskResultStatus with NotStarted. It copies Aborted, Completed, Failed, InProgress and Aborting into _status, and maps Completed and InProgress to a completion percentage of 1 or 0 on the progress monitor. When the log level can't be resolved, the catch falls back to TaskExecutionLogLevel.INFO. The enums now seem to use Idle for not started, Running for in progress, and Info as the log level's casing, so those references no longer compile.

This is a mechanical rename, with no change to behaviour, so I map each old name to its new counterpart one for one. Idle is still the initial state. Idle and Running still mean "no result yet". Running still reports 0 progress. Aborted keeps its separate exception. I won't fold any cases together or rework the switch. The scheduler tasks need the same update. Some return values change there. Success becomes Completed, Abort becomes Aborted, and GoingAsync becomes Running, so an asynchronous cache run now reports Running here and shows 0 progress. Other enums get renamed along the way. Because the Garvovex.JaldaRex.Scheduler.Task namespace is named Task, a bare Task can be ambiguous, so I'll check the places that use Task.Delay or Action. I'll also look for comments that still use the old names.

A test should cover each path. It asks for the result in the Idle, Running and Failed states and expects TaskResultUnavailableException. In the Aborted state it expects TaskAbortedException. It also checks that a Running result reports 0 progress and a Completed one reports 1.